The local variable names in the transfer-slip save routine no longer match what they hold, so the code is hard to follow and easy to misread. For example, `lotNo` holds the always-empty serial text. `giris_lot_no` is the real lot number. `satirNo` is the document sequence, and `depoHareketNo` is the line number. Other names do not match the argument positions they fill in the save call, and some variables are never used. The names should say what each value is, in line with the sibling screen, and behaviour must stay exactly the same.

The save block in the add handler builds a set of locals and then passes them by position to `StokHarKaydetIrsaliyeVeDATWithProject`, `StokHarEvrakSatirNo` and several `AdresYerlesimKaydet` calls. Their names and contents have drifted apart. `lotNo` is a string that is always set to "", and it goes in the serial position. The numeric lot parsed from `txtLotNo` sits in `giris_lot_no`. `satirNo` is really the parsed `txtEvrakSira`, and the line number fetched from the server is called `depoHareketNo`. The reference built from series plus sequence is called `sevkEmriSeri`. The array returned by the save call is called `depoHareketNoEvrakNo`. Anyone checking the argument order against the service has to translate every name by hand.

The fix is naming only. I will name each local after the slot it fills in the service call: `seriNo`, `lotNo`, `evrakSira`, `belgeNo`, `satirNo`, `kayitSonucu`, and so on. For the constant-valued locals in the middle of the call (`aciklama`/`oemKodu`, `masraf1`/`masraf2`, `dovizKodu`, `telNo`/`ceptel` and the rest), I will confirm each position against the service signature before I pick a name. A wrong "meaningful" name would be worse than a vague one. The same vocabulary is being introduced in the sibling screen (`stokKodu`, `partiKodu`, `seriNo`, `lotNo`, `evrakSira`), so both screens will read alike. I am deliberately not restructuring anything here, for example by extracting a helper for the four near-identical `AdresYerlesimKaydet` calls. That would mix a behaviour risk into what should be a pure rename.

A few small cleanups fit the same goal. `girissAdresKodu` and `cikis_lot_no` are assigned or declared but never read, because the code uses `txtAdresKodu.Text` directly, so they go. `bilgisayarAdi` becomes `terminalNo`, which is where it comes from, and its declaration collapses into one line. The `.ToString()` on `kayitSonucu[0]` is redundant on a string array, so I drop it. In `cmbDepo_SelectedIndexChanged`, the four-step split-and-parse becomes one expression with the same semantics. It still takes the first `;` segment of `cmbKaynakDepo.Text`. It still throws from `int.Parse` if that segment is not numeric. `gelen_txtEvrakSeri` becomes `evrakSeri`. The local variable `test` for the serial entry dialog becomes `seriTopluGirisi`.

The edge cases are about preserving behaviour exactly. The per-line key, now `MiroliaTakipNo`, must still be created once for the slip line. It must still be shared with the first two placements and then reassigned with `.ToUpper()` inside the serial loop. I need to check that `MiroliaTakipNo` does not collide with an existing field or property. `MiroliaTakipNoAna` already exists, and a same-named member would silently shadow it. The `-1` check on index 1 of the result and the index 0/1 order in the placement calls must not flip during the rename. The lot must still default to 0 when `txtLotNo` is empty.

Beyond this file, the sibling screen gets the matching rename of its locals and dialog variable so the two stay consistent. Nothing public changes. All affected names are method locals, so no other callers are touched.

Since there is no logic change, a test should pin down that the arguments reaching the service are identical before and after. It should cover the serial argument as "" and the numeric lot in its slot, 0 when the lot field is empty. It should check that the document sequence and the fetched line number are in their original positions, and that the belge reference is series and sequence concatenated. It should confirm that the placements get the save result's index 1 and index 0 in the same order. Finally, it should check that selecting a warehouse still sets `islemYapilanDepoNo` from the first segment and fills the series field the same way.